Fragments and drawer code have to cast the host activity down each time they touch it: to IMvxView to reach the view model, or to AppCompatActivity to reach SupportActionBar. The casts are noisy and hide the real type. Callers should reach these members directly through properly typed activity properties.

Today UpdateBadge and UpdateProfileImage take NavigationActivity, cast it to IMvxView to get ViewModel, then cast that to IRootNavigationViewModel. The workout history view does the same kind of thing, casting MvxActivity to AppCompatActivity every time it sets SupportActionBar.Title. These casts are there because the properties are typed more loosely than the objects behind them. The fix is to give NavigationActivity and MvxActivity types that already expose ViewModel and SupportActionBar, probably by changing the interfaces or base declarations in other files. Every call site then just drops its cast. I still need to check that each implementer really satisfies the stronger type.

The IRootNavigationViewModel cast stays. The view model's concrete type is still only known at runtime, and the comment in UpdateBadge says the catch logs a failed cast and leaves the badge unchanged. That comment should be updated, since the IMvxView cast it mentions goes away. A test should confirm that the badge count and title updates still reach the action bar and view model.